Ignore-list entries saved by an older version of the program lack the fields added later (regex, match text and note). When such a config is loaded, those entries should still appear in the ignore list alongside the rest of the settings, not be dropped or break loading. Otherwise users upgrading with an existing config.ini could silently lose their ignores. I want this behaviour covered by a test.

An ignore entry in config.ini sits under the [Ignore] section as a key like n0 whose value is a string of fields separated by ¦. Entries written before the regex, match text and note fields existed carry fewer fields. Options.Options.LoadConfig is what turns these lines into Options.Options.IgnoreList. I still need to look at how it splits and indexes the value. If it reads the later fields by position without checking the count, a short entry would probably fail, and the old mask would be lost. The goal is that an old, shorter entry still yields an item with its Mask, so the test should assert exactly that and nothing about the newer fields.

I'm writing a test rather than changing how the ignore list is stored, because the real question is whether an existing file on disk loads. It finds the config through Program.ConfDir on the UI thread via ProgramHost.Ui. It saves the current contents, or notes that the file is absent, then inserts a short entry with mask old!*@* directly after [Ignore], adding that header if it is missing. It splits the file on both \r\n and \n and writes it back with \r\n. It then calls LoadConfig and checks that the mask is in IgnoreList. A finally block restores the original file, or deletes it if it did not exist, and reloads the config so later tests do not see the injected entry.